The character info, level-up and equipment info panels are hard to read because many local variables have meaningless names such as num, num2, num3, flag, active, empty, instance, intData, pCInfo, pCInfo2 and uIPanelBase. Anyone changing the level-up cost logic, the stat comparison rows or the sell popup has to trace each variable back to its source before they can tell what it holds. Please give these locals names that say what they contain, such as the current level, the next stat block or the number of rows. Runtime behaviour must stay exactly the same.

The panels work, but their locals read like placeholders. In UICharacterLevelUpPanel's character SetInfo, intData is the character's stored level under m_strKey, and it drives three decisions: cancelling when it is zero, computing m_iNextLevel, and choosing the RMB or gold cost label against LANVAREX.Common.RMB_LEVEL. pCInfo and pCInfo2 are the current and next PCStat, and the check that the next stat's health is zero is really an "already at max" guard. The string called empty is not empty once it is used; it holds the sprite name from SelectSpriteName. I want each name to state its meaning so these checks read plainly.

The equipment SetInfo is worse. flag means info.miValue[6] is greater than zero, and num, derived from it, is how many stat rows to show (2 or 1). num2 is only the length of m_infos, and num3 is how much the background and buttons shift, (3 - num) * 45. I'll call these hasSkillValue, rowCount, infoCount and shrink. I'm not sure what miValue[6] holds; "skill value" is my best guess from the title text choice, so I'll keep that name and leave the indexing alone. In UIEquipItemInfoPanel, miValue[0] feeds GetEquipItemInfo as an id and miValue[13] as a level, so itemId and level fit. num3 starts at 10 and becomes miValue[12] for non-weapons, which makes it the level cap, so maxLevel. active is really "level differs from max", so canUpgrade. Every Singleton<DataManager>.instance local becomes dataManager, and every ShowPanel result becomes panel.

I'm choosing not to restructure anything while I'm in here. It's tempting to drop the redundant string.Empty initialisation before the sprite name assignment, or to inline the repeated Singleton lookups, but keeping each statement as it is keeps this a pure rename that can be reviewed by comparing names alone. Any cleanup belongs in a separate change, so nobody has to check whether behaviour moved.

Scope matters. C# locals are method-scoped, so reusing names like panel, level or infoCount in different methods is fine. Inside a single method I have to check that a new name doesn't hide a field or clash with another local. level sits next to m_iNextLevel and maxLevel next to m_currnetItemInfo, and neither conflicts. The atlas local in UICharacterInfoPanel sits beside this.m_AnimatorCharacter.Sprite.atlas, but those are always accessed through a member path, so the bare local is unambiguous. Fields and methods with awkward names, such as m_currnetItemInfo, CancelEvnet and SnowUpgradeItem, stay as they are. They may be referenced from other classes or hooked up through SendMessage and UIEventListener, so renaming them is a separate, riskier job.

Nothing else needs to change, since no public signature or serialized member is touched. One edge case is the string passed to SendMessage, "SetText". It is a method name resolved at runtime, not a local, so it must stay exactly as written.

No automated tests appear to cover these panels, so I'll verify by building and by a manual pass. Open the character info panel and level a character both below and at RMB_LEVEL, so the jewel icon and the cost text switch correctly. Open an equipment upgrade for an item with miValue[6] zero and another with it positive, so one or two rows appear and the layout shrinks by the same amount as before. Also check a max-level item, which should show m_MaxSprite, and try selling both an equipped and an unequipped item. If I add a test later, it should pin down the row count, the shrink offset and the canUpgrade result for given miValue inputs.